Saving a new document record into the Documenti table writes the active-documents URL into a column named URLDocumentiAttiviMinonixWeb. Every other name around it, including the parameter that carries the value and the companion archive column URLArchivioDocumentiLorleNo, uses the LorleNo naming. The insert in the Document class, and the other document insert and update statements, need to target the column under its LorleNo name. Without that, the active URL does not reach the column the rest of the application expects.

Right now the INSERT in the Document class lists [URLDocumentiAttiviMinonixWeb] as the sixth column but binds @URLDocumentiAttiviLorleNo to it. The archive column next to it is already [URLArchivioDocumentiLorleNo]. So the column list is the one place still using the old naming, while the parameter names already use the new one. The Documenti table now probably exposes the column as URLDocumentiAttiviLorleNo. In that case this statement either fails or writes to a stale column.

The narrowest fix is to rename the column in the SQL text. I considered aliasing or keeping both names, but the parameter binding already expects LorleNo, so nothing else in the method needs to move. Column order and the VALUES list stay the same, so the positional pairing of thirteen columns to thirteen parameters is unchanged. The same string appears in several classes. The INSERTs in CreateDocumentAdminRoom and CreateDocumentUserRoom, and the UPDATE statements in SearchDocumentAdminRoom, DownloadDocumentAdminRoom, SearchDocumentUserRoom and an upload routine, all need the same rename in the same change. Otherwise some paths write to one column and others to another. I still need to search the project for any remaining MinonixWeb reference, such as SELECTs, data bindings or stored procedures.

A test should insert a document through this class and read it back. It should check that the value passed as @URLDocumentiAttiviLorleNo lands in URLDocumentiAttiviLorleNo and that the archive URL stays in its own column. A follow-up update through one of the edit paths should then change that same column.